The particle coroutine `wait` casts each `Instantiate` result to `GameObject` for all three sprites. The casts add noise and make these calls look different from the rest of the project, which is getting the same cleanup of redundant casts, `ToString()` calls and repeated assignments. The wanted result is shorter spawn code with the same behaviour. Three particles should still spawn under the canvas 0.05 seconds apart, rotate, move, and trigger their named completion callbacks.

Right now `wait` creates `obj`, `ob2` and `ob3` from `particalSprite` at `screenpos`, and each result is cast to `GameObject` before assignment. Each object is then parented to `canvasParent`, rotated, and moved with iTween, with a 0.05-second wait between spawns. If `particalSprite` is declared as a `GameObject`, the compiler picks the generic `Instantiate` overload, which already returns a `GameObject`. In that case the cast does nothing, and it is just clutter left over from the older non-generic style.

My plan is to drop the three casts and leave everything else alone. Before that, I still need to check the declaration of `particalSprite`. If it is typed as `Object`, the non-generic overload applies, the cast is needed, and removing it would stop the code compiling. I would then either keep the cast or change the field type. I also need to confirm that `obj`, `ob2` and `ob3` are `GameObject` fields, because `.transform` is used on each one.

The iTween calls use `onComplete` with the names `partical1move`, `partical2move` and `partical3move` and target `this.gameObject`. Those strings stay exactly as they are, because iTween finds the methods by name. The test is that the project compiles. At runtime, three particles should still appear under the canvas, rotate and spring toward the target, and each completion method should still fire.